The engine launcher's main routine is long and hard to follow because the most important locals have one-letter names: the parsed request, the job limits structure, and the child's input pipe. The request one, in particular, is read far from where it is set, including inside the background control thread and the final metrics summary. Please give these locals descriptive names so the method reads and searches cleanly. Behaviour must not change at all: the same validation and error messages, the same job limits and CPU cap, the same input handling, and the same metrics output.

The method reads one JSON line from standard input into a Request, checks it, defaults memoryMiB to 1536 when it is zero, and rejects budgets outside 1536 to 1920 MiB or a cpuPercent outside 1 to 50. It then opens the parent process by id, creates a job object, fills a Limits structure with kill-on-close and memory flags, sets both the per-process and job-wide memory caps to the same byte count, applies a hard CPU rate in hundredths of a percent, starts the child with redirected streams, optionally starts a control thread keyed by a GUID, optionally writes base64-decoded input to the child's stdin, polls peak memory, and finally writes a ValtaRioMetrics line and returns the child's exit code.

The trouble is the names. The request is called r, the limits structure l, and the stdin stream p. The r is used from the validation at the top all the way down to the metrics summary, and inside the anonymous delegate on the control thread, where it feeds the ValtaRioControl status lines. Searching for r is hopeless, l is easy to misread as 1 next to flag constants, and p sits in a method that also has a parent process, so it invites confusion. I plan to rename them to request, limits and pipe.

I am keeping this to renaming and not breaking the method into helpers, even though it clearly has separable stages. Extracting methods would move the closures that capture the request and the child, and could change when exceptions reach the outer catch that kills the child, which is the kill-and-70 path the comments mention. A pure rename keeps every statement, ordering and exception path identical, so review is trivial. Shorter loop and catch variables such as a and x have tight scopes and I leave them alone.

A few details need checking. C# is case-sensitive, so a local named request next to the type Request is fine, but I still need to look at the enclosing class for any field or static named request, limits or pipe, since a local would shadow it silently. The delegate on the control thread captures the local; renaming it does not change capture semantics, but every use inside the closure has to be updated or it will not compile. I also need to confirm that no other reference to r, l or p survives in the parts of the method between the stages I am editing, such as the output handlers and the memory polling loop; the compiler will catch a leftover only if no other symbol of that name is in scope, so I should check rather than rely on that.

Nothing outside this method should need to change. The serialized metrics object keeps its member names cpuBudgetPercent and memoryBudgetMiB, which are anonymous-type property names and not the local name, so the JSON consumers see the same shape. The request's own property names, like executable, arguments, controlId and inputBase64, are untouched, so the deserialized input contract is unchanged too.

For tests, the point is to pin down that behaviour is identical. I would feed requests with memoryMiB of zero, 1536, 1920 and just outside each bound, cpuPercent at 1, 50 and out of range, a relative executable path, and a malformed controlId, and assert the same exceptions and messages. A run with inputBase64 should still deliver the bytes and end-of-input to the child, and the metrics line should still report the requested CPU and memory budgets. The control channel should still emit the paused, running and error status lines carrying the same controlId.